When an older-style vehicle explodes in an offline game, neighbouring vehicles inside the blast take no damage, so chain explosions never happen. The explosion can also fail outright when the scene's Manager has no player setup. Offline blasts should damage nearby vehicles once each, let them explode in turn, and work without a player setup, matching online play.

In ItemsFunctions.OnDeath, when a vehicle-tagged rigidbody sits in the overlap sphere, the networked path sends TakeDamage by RPC. The fallback only handles a "Player" tag through targetHealth, so an offline helicopter beside another gets nothing. I'll have the fallback call TakeDamage directly on the target's vehicle script (probably targetHel), then continue so the vehicle doesn't also fall through to the health path. Once damage is direct, the neighbour's OnDeath runs right away and its own sphere finds the first vehicle. m_Dead is only set near the end today, so I'll set it first to stop that re-entry. A body with several colliders would also be hit more than once, so I'll record each rigidbody already hit and skip repeats, as TransportHealth should too. The m_InCar check needs a null guard on s_PlayerSetup.

The test builds a Manager without a player setup, plus two helicopters three units apart. It gives the second 100 HP, deals 1000 to the first, and asserts that both are m_Dead and the second's VechilesHP is below zero.